The test project has more than one hand-rolled helper for faking an interface from a (member name, arguments) function. The Proxies and RentalUI tests use one that lives in the Proxies test namespace, which forces unrelated test areas to import that namespace. I want a single shared helper, reachable from every test namespace under Brarito.Tests, with existing tests behaving exactly as before.

Today these Proxies tests register services through Fake<T>.Of, passing a lambda that maps a member name such as get_KioskId or get_IsStandAlone to a value and returns null for everything else. The RentalUI preference-page tests reach the same helper only by importing Brarito.Tests.Proxies, which is probably where Fake is defined. Separately, a RealProxy-based helper in Brarito.Tests.RentalData already answers an interface from the same kind of function, and its comments say the function may also set out arguments. Keeping two helpers that do one job invites them to drift apart.

I'll keep the RealProxy-based one, move it to the Brarito.Tests namespace so that nested namespaces like Proxies and RentalUI resolve it without a using directive, and call it everywhere as Stub<T>.Of with the same lambdas. The old Fake should probably be deleted, and the Proxies using in the RentalUI file dropped. The boxed casts such as (object)42L and (object)4 stay, because the lambdas must still return object. I still need to check that the kept helper handles a null answer for a value-type member the way Fake did. The test is that the suite builds with no reference to Fake left and every existing test still passes.